In the account slip edit screen, two things go wrong. When the slip to load cannot be found, the form is left with no line collection, so later grid work can fail. And when a firm lookup on a grid row finds no match, the row keeps its old firm ID while showing a stale or mismatched firm code. The form should always have a usable, empty line list, and the displayed firm code should always match the firm the row points to.

In LoadData, if LoadAccountSlip returns null the method returns at once, and _lines is never assigned. Anything that later binds or iterates the lines probably meets a null, so I'll give it an empty BindingList of AccountSlipProcessForm.AccountSlipLineRow before returning. That fixes it where the gap starts, instead of adding null checks everywhere _lines is used.

In the cell-change handler, a firm that is found fills FirmId, FirmCode and FirmName and refreshes the row. When no firm is found, nothing happens, so the code the user typed stays next to a FirmId that belongs to another firm. I'll add a branch: if the row already has a FirmId above zero, reload that firm's Code from context.firms with a single projected query and refresh the row. This rolls the input back to the firm still linked. If FirmId is zero, I leave the row alone, because there is nothing to roll back to. A test should cover three cases: loading a missing slip gives an empty, non-null line list; an unknown code on a row that has a firm puts back that firm's code; and an unknown code on a row with no firm changes nothing.